When a list's main base entity points to an OleDB identifier that is not configured in the solution, the fetch strategy's evaluation reports no error for it. Evaluation should fail and report the missing OleDB-identifier configuration, so a broken configuration is caught rather than silently ignored.

Right now the evaluation step fetches the main base entity's domain properties with GetDomainProperties and only then calls errors.Clear(). Whatever GetDomainProperties recorded for the main entity is thrown away, including "Can not find OleDB-identifier configuration for [...]". The main properties come back null, and the loop over synched base entities then works with that null. I could stop clearing errors after the main lookup altogether. But the comment says errors GetDomainProperties added for the main entity are discarded, so I keep that for a main entity whose domain is found. I move the unconditional clear ahead of the main lookup, and I clear again afterwards only when mainProperties is not null.

In the synched loop, I skip the compatibility comparison when either side's properties are null, since there is nothing to compare and the missing domain's error is already recorded. The test points Customer's OleDBIdentifier at "Missing" and evaluates the CustomerNotes list. It pins down that EvaluateStrategy returns false and that exactly one error carries that message.